The waypoint-loading code is cluttered with UnityScript-style casts, squeezing the child transforms through a double cast and wrapping the final conversion in redundant parentheses. I want it to read as plain C# while still building the same waypoint list as before.

Today getWaypoints takes the Component[] from GetComponentsInChildren(typeof(Transform)) and casts it through System.Array into UnityScript.Lang.Array. It then shifts off the container's own Transform, reverses the list when reverse is set, and turns it into a Transform[] with ToBuiltin. I want to drop the casts and the extra parentheses and leave the steps themselves alone. I am not switching to the generic GetComponentsInChildren<Transform>() that the gizmo drawers now use. That would mean rewriting the Shift and Reverse handling, which this cleanup does not need. The declared type of potentialWaypoints still needs a look, to be sure it accepts the Component[] directly and still offers Shift, Reverse and ToBuiltin.

Shift only drops the right element if the container comes first, so that ordering must hold. A test should check that the resulting waypoints leave out the container, keep child order when reverse is false, flip it when reverse is true, and give an empty array for a container with no children. The same cleanup is probably needed wherever else these UnityScript helpers appear, for example get_length replaced by Length.